This part of the document renderer no longer builds. It calls members on the page, paragraph, table and attribute classes by names those classes do not have: a page root and section content width, the paragraph flow-direction key, style readers, default style ids, dispatchers, reset helpers, and an older constructor shape for the page-size attributes. Each call needs to reach the member that actually does that job, so the renderer compiles again and still works as before. That covers page backgrounds, default and named styles, paragraph and table layout, page width and height attributes, and resetting state between documents.

Today this file reaches into several classes by descriptive member names. On a page object JWD it uses PageRoot and SectionNode.ContentArea.Width. On NNC it uses FlowDirectionKey, ReadStyle, ms_defaultStyleId, ms_defaultParagraphStyle, Dispatch, ResetDefaults and ResetMultiPageParagraphSpacing. UMC gets the table equivalents, and FLD is built as (name, section root, type, unit). Those classes now expose the same operations under short names that are unclear, so none of these calls resolve. Other files are being moved onto the short or readable members their classes actually provide. This file has to follow suit.

The fix is to point every call at the member that does the same work, with no change in behaviour. On the page, PageRoot becomes AO and the content width becomes BO.O.H. On NNC, the flow-direction key becomes XB, the default paragraph style becomes TF, the style reader becomes WE, the default style id becomes NE, the dispatcher becomes VE, the defaults reset becomes TE and the multi-page spacing reset becomes UE. On UMC, WE, NE, VE, TE and UE stand in for the table reader, default table style id, dispatcher and the two resets. The pattern matches across NNC and UMC, which gives me some confidence the mapping is right. Still, I need to check each target's signature in the project: argument order, the bool that UE takes on NNC but not on UMC, and the return types. A wrong match with the same signature would compile and quietly misbehave. I considered adding readable wrappers on NNC, UMC and JWD so this file could stay as it is. Another class in the project takes that approach for its conversions. But changing these call sites is smaller and keeps one name per member in the calling code.

The FLD constructor is the fiddly part. It now takes the section root first, then the name, then the type, then an extra argument I pass as null, then the unit. The old type values LSFT_INT32 and INVALID map to CLD.B and CLD.A, and I need to confirm that mapping against CLD itself. The horizontal attribute used LSFT_INT32 and the vertical one used INVALID. I keep each as it was so this work changes no output. Whether the vertical one should really share the integer type is a separate question worth a look. After construction, I, N and K are still used to set the value and read the attribute name and text, so those properties must still exist on FLD.

Several calls keep their names: ZRC.ResetDefaults, Numberer, ShapeTypeStorage, EYC.ms_defaultStyleId and NVC.MergeProperties. They probably still exist as written, but I should confirm each one when building rather than assume.

Behavioural edge cases stay the same. The background brush still falls back to white when the root's first child is not a VCD. A missing paragraph style still leaves Defaults.FlowDirection in place. After a table the carried paragraph style is still cleared. The last page is still fetched again for each body element, because a dispatch can append pages. InitGlobals and ResetGlobals still reset the same groups of state. The true flag is still passed to the paragraph spacing reset.

For tests, the first check is that the project builds. After that I want a rendering run on a small document that pins down several things. It should have a docDefaults paragraph style, a default table style and a default paragraph style id. It should include a right-to-left paragraph, a table followed by a paragraph, and a page whose first child has no fill. The run should check the white background, the page width and height attribute text, the RTL direction, and that two documents rendered in a row do not leak styles or spacing into each other.